Converting CIELab to XYZ gives the wrong colours. Lab white (L=100, a=0, b=0) comes out as (0.9505, 1, 1) instead of the D65 white point (0.9505, 1, 1.089), so converted colours drift, most visibly toward yellow. The conversion should be relative to D65 white.

The Lab-to-XYZ function builds var_x, var_y and var_z from L, a and b and applies the inverse f step. It then hands them to CIEXYZ unscaled, so the result is relative to a (1, 1, 1) white. The existing comment admits this: X only ends up at 0.9505 because the CIEXYZ setters clamp it, and Z is left at 1. The real problem is the missing reference-white multiply. I'll scale X by 0.9505 and Z by 1.089 (Y stays as is) and fix the comment. Relying on the clamp only hid the error for X, and it never helped Z.

I still need to check that the CIEXYZ setter for Z accepts values up to 1.089 and does not clip them. The XYZ-to-sRGB matrix changes alongside this: the Z term in the green row becomes positive. A test should pin Lab(100, 0, 0) to XYZ (0.9505, 1, 1.089) and check that ToColor on it gives white.